The BOQ and list-of-materials view buttons on the Quantities ribbon tab declare their size as a generic "Large", which says nothing about the 32-pixel icons they use. The size should name that intent so the ribbon code reads clearly. Their appearance and behaviour must not change.

The Quantities tab builds two OptionButtons, ViewBOQ and ViewLOM. They share the "DistributionViewMode" group, use 16- and 32-pixel table images, and both pass Toolsets.Tool.ToolSize.Large, with ViewBOQ checked by default. The ToolSize enum already holds descriptive aliases such as Regular, Medium and Small_16 that all equal Normal. I am giving it aliases equal to Large so a call site can say it means a 32-pixel image without changing how it is drawn. The heat emitter tool is moving its settings button to the captioned alias in the same pass. For these two view buttons I use the plain 32-pixel name, because the captioned one's doc comment promises a layout I would rather not assert here.

Because the alias has the same value as Large, comparisons and Select Case branches on the size still behave as before. Anything that turns the enum into a string may now show a different name, so any saving of sizes by name probably needs a look. A test should confirm that both buttons still draw at large size, stay in one option group, and keep ViewBOQ as the default.